The in-game purchase card list skips shop entries, or shows the wrong ones. It checks a shop ID against the item and item-name tables when it should check the item the shop entry sells. Every shop entry whose item has data and a name should appear in the list.

In the loop in UIInGamePurchaseCardManager, I look up a CShopEntry by backpackID from m_pShopTable. I then skip the entry unless backpackID is also a key in ItemTable.Entries and in m_pItemNameTable.m_mapEntry. backpackID keys the shop table, though, and the item being sold is shopEntry.m_iItemID. So the guard only holds when a shop ID happens to match an item ID. Otherwise a valid entry is dropped, or a mismatched one gets through and later item or name lookups that use m_iItemID may fail.

The fix is to run both existence checks on shopEntry.m_iItemID, the key that later item and name lookups probably use. I keep the shop-table lookup keyed by backpackID, since that table is indexed by shop ID. A test should use a shop entry whose ID differs from its item ID. With valid item and name data, it should appear in the list. With either the item or its name missing, it should be skipped.